Tests can only check the loading screen's text, so nothing verifies the update/extraction progress display. On a first start, the resource extraction should visibly reach a full bar with a localized message and a matching "n/total" count. When the data is already extracted, the bar should stay empty. Tests need to be able to check both cases.

Right now `Remember` captures only the `Canvas/LoadingText` string when the Loading scene passes. The Loading scene used to be hand-built with just a GameManager, a canvas and a text, so there was nothing else worth capturing. It is now loaded from a scene description, so it probably carries the `UpdateProgress` panel with its `Bar` image. Once the scene is gone, the test can no longer read that panel, so whatever I want to assert on has to be grabbed at that moment. I am keeping the `Bar` image's `fillAmount` as a float and a `Shell.Tree` dump of `Canvas/UpdateProgress`. With those, a test can check the localized label and the count text with plain string matching.

I turn the check into an early return, which makes room for the extra captures. The `Find` calls assume the panel exists in the Loading scene, so that scene file needs a look. A test should pin down three things. A fresh start in a non-default language ends with the bar at 1 and the extracting message present. The two numbers in the count are equal. A restart that keeps the extracted data leaves the bar at 0.